When saving a community app or adding content fails, CommunityService hands back the caller's unsaved input. That looks exactly like a success, so the failure goes unnoticed and no server id is filled in. Callers need a failure to be clearly distinguishable from a success.

Right now UpdateAppAsync swallows any exception and falls through to return the app it was given. Its summary comment even admits that a failed save looks like a successful one. The two content-adding methods do the same thing: on exception they return the unsaved content they were passed, with no server-assigned id. A caller cannot tell whether anything was written. I'm keeping the exception swallowing and making each catch return null. Rethrowing would ripple into every call site, and null already matches the "nothing there" meaning these methods imply. The successful path of UpdateAppAsync still returns the input rather than a server copy, so I'll keep that caveat in its comment and add the null case.

Callers of these three methods probably dereference the result without checking it. Each one needs a look and likely a null check that surfaces an error to the user. The ICommunityService docs may need the same note. Tests should force the underlying call to throw and assert null from each method. They should also confirm the success path still returns the passed-in object.